The guide configuration window is still referred to by its old "PIDA" class name. It should be reached under its current, more generic name. The guide config button then opens and reuses that window, and only one copy stays open with its events wired a single time.

Right now cmdGuideConfig_Click looks through this.OwnedForms for a form whose Name is "PIDAGuideConfig" and casts it to PIDAGuideConfig. If it finds none, it creates a new PIDAGuideConfig. After that it subscribes SetGuider to UserChangeGuider and ConfigPPST4 to ConfigPPST4, and assigns ConfigOptions. The config form is being renamed to AGuideConfig, probably to drop the PIDA-specific naming, so this handler must follow. I change the local's type, the cast, and the constructor call.

The part that needs care is the string lookup. It compares forms.Name against a literal. If I update the type but leave the literal, the lookup never matches. The handler would then build a fresh window on every click and wire its events again each time. So the literal must become "AGuideConfig". I still need to check that the renamed form's designer sets Name to that exact value. A test should click twice and confirm that only one owned config form exists.